The ground-info panel in the calculations view shows the U-equivalent explanation with its formula text inline, so the B' line reads "B' = Ag / (0.5 · P) = …". In that compact view users only want to see B' by its value. Other callers of the same explanation should keep the full formula by default.

GetUEquivCalculationExplanation builds the text in a StringBuilder. When ExposedPerimeter is greater than zero, it writes the B' line with the symbolic "Ag / (0.5 · P) = " part before the computed value formatted "N2", followed by the Ag and P lines. Every caller gets the same text. The calculations view's AddGroundInfo needs a shorter form, so the method has to be told which form to produce.

I'm adding an optional Boolean parameter, withFormulas, after juxtaposeWithOldValue, with a default of True. Existing positional callers then keep the current output unchanged, and AddGroundInfo can pass withFormulas:=False by name. An inline If around the formula prefix keeps one line in place of two near-duplicate AppendLine calls. The ExposedPerimeter > 0 guard stays as it is, so a zero perimeter still leaves the B' lines out in either mode. The Ag and P lines still print their values in both modes. A test should pin two cases. With withFormulas False, the line reads "B' = <value> m" with no formula. With the default, the text is the same as before.